The symbol string parser sets and compares chart types using bare integers: 0 for a regular chart and 7 for line break. These are easy to misread and can drift from the resolution helper's own definitions. The parser should state these chart types by meaning, with behaviour unchanged.

When the input string is empty, the parser sets `_symbol.ChartType = 0`. Later it joins `_tokens[1]` and `_tokens[2]` with a space and checks whether `res_helper.GetChartTypeFromString` returns 7 before reading the line-break resolution. Both numbers duplicate knowledge that belongs to `CResolutionHelper`. If its numbering changes, this code silently goes wrong, and a reader cannot tell what 0 or 7 mean. I'll refer to named chart-type constants on `CResolutionHelper`, `ctRegular` and `ctLineBreak`. I prefer these to a local enum or local constants because the helper already owns the string-to-type mapping, so the names should live next to it.

The constants must be defined in `CResolutionHelper` with the same values, 0 and 7, so behaviour does not change. The helper's own mapping code, and probably other callers that use raw numbers, are worth a look so they can use the constants too. A test should check that an empty string gives the regular chart type, and that a line-break string with resolution 2 through 99999 still parses while values outside that range are handled as before.